When no routed hydrograph is selected in the RoutedHydrographs list, the code that updates the hydrographs after the selected one still runs, starting from the first entry. It should do nothing when there is no selection, so that unrelated hydrographs are not changed.

Right now the guard compares the last index of the selected outlet structure's RoutedHydrographs collection with RoutedHydrographs.SelectedIndex. It only runs the loop when the selection is not the final item. When nothing is selected, SelectedIndex is probably -1, and Count - 1 is greater than -1 whenever the collection has any items, so the guard passes. The loop then starts at SelectedIndex + 1, which is 0, and goes through every hydrograph even though none is selected.

The simplest fix is to also require SelectedIndex >= 0 in the same condition, placed before the comparison. I prefer this to clamping or resetting the index because "no selection" should mean "no update", not "update from the start". A test should cover three cases. With no selection, nothing is modified. With the last item selected, nothing is modified. With an earlier item selected, only the items after it are updated. I should also check whether lbOutletStructures.SelectedIndex can be -1 on this path, since it is used to index ListofOutletStructures without a guard.